The repair option in the item window does nothing: choosing it only logs that the repair window is not in this build. Players should see the repair cost for the chosen item, confirm it, and get the item repaired, then land back in the item window.

Today openRepairWindowFromItemWindow only logs that the window is not in this build, and selectRepairWindowItem just logs the item id. Nothing is sent to the server, so no cost is shown and nothing gets repaired. The shop window already hands off from the item window for the vendor, delivery box and paid-item vendor, keeping the item window intact underneath and returning to it on close. Adding repair as another mode of that same window reuses that return path and the message dialog, instead of building a separate layer.

The cost rate comes back from the server asynchronously, while the item is picked after the window opens. So the confirmation must open only once both the rate and the item are known, whichever arrives last. The message dialog then needs yes/no buttons rather than a single OK. When a message closes inside key input, the window has to react and report whether it is still open. There also needs to be a new send for the repair command request. The test should select the item, see "修理費: 50ロンド", confirm, check the durability becomes 50, check the done message, and check that closing it returns to the item window.